The export code no longer builds against the current Melmeren library. Several calls there, including the bar-position helpers, the file-name string concatenation and the CADFile.vdcl backup save, use parameter forms the library no longer accepts or now finds ambiguous. Related files are being brought in line at the same time. I want export to compile again and to behave exactly as before: the same backup before layerless entities are flagged, the same destination file names, and the same predefined bar positions and position numbers. It should also be possible to call PolyLinien without passing an entity collection.

The export routines call into Melmeren in a few places whose signatures have probably moved underneath them. The bar-position path is the main one. Stabposition.Generieren is called with ref for the ausmasze span, ref for analysetoleranz and ref for a stabmaszen array that starts as default. VordefiniertePositionenAnwenden, Staebe_.SetPositionen and Staebe_.PositionNrVom also receive analysetoleranz by ref. From the way the library is evolving, the tolerance now travels read-only. Generieren now seems to produce stabmaszen as an output rather than updating it in place. The ref arguments therefore no longer match.

For Generieren I pass ausmasze and analysetoleranz with in and stabmaszen with out. The default initialisation of stabmaszen becomes redundant, but it does no harm, so I leave it. SetPositionen and PositionNrVom get in. VordefiniertePositionenAnwenden apparently takes the tolerance by value now, so I pass it plainly. I could wrap the calls in local adapters instead, but mirroring the new signatures directly is clearer. None of these helpers should mutate the tolerance any more, and the following line reads analysetoleranz.Toleranz anyway. The ordering comment still holds. SetPositionen and PositionNrVom both run on drawing units, before the pmmperInch conversion, and I keep that order.

In the destination-path builder, String_.Concat_Max100kChars was called with a trailing default argument. That parameter is probably gone or changed type, so passing default no longer binds. I drop the argument. The concatenated parts stay the same, so the file name should come out the same. I still need to confirm that the remaining overload picks the same separator and length behaviour.

Sicherungsmgr.Dateispeichernunter(null, "CADFile.vdcl") is likely ambiguous now because another overload also accepts null as its first argument. I cast the null to string? so the existing string-based save is chosen. The other call sites in the import code need the same cast, and they are being updated alongside. Here the save must still happen before the loop that marks entities with a null Layer as deleted. Otherwise the backup would miss them.

PolyLinien gains a default of null for entities so that callers can omit it. I still need to look through the method body to be sure that a null collection is handled. When user is true, the selection path probably supplies the entities. If a non-interactive caller could reach a null dereference, that needs guarding.

A test should pin down four things:
- the backup file is written while layerless entities are still intact;
- the destination name for a known component, plan type and layer is unchanged;
- for a fixed set of bar groups, the predefined positions and lfdNr values match what was produced before, including the 0 slot for groups whose bar lengths are not approximately equal;
- imperial and metric inputs both give the same results as before.